The error handling in the add, update and delete paths still builds its error results with explicit long casts on the literal codes 2031, 2032 and 2033. The casts are noise that makes the code harder to read. Tidy them away without changing which results get reported.

In each catch block, the code rolls back to the matching savepoint (AddSavePoint, UpdateSavePoint, DeleteSavePoint). It then adds a new Result built from a literal code cast to long, ResultSeverity.Error and the caught exception. If the constructor's first parameter is a long, an int literal converts to it implicitly, so the cast does nothing. I'll drop it in all three places so they stay consistent. The same kind of tidy-up goes elsewhere: there I'm removing a dead initialisation of k that is overwritten straight away by IndexOf.

The one risk is overload resolution. If Result has another constructor taking an int, or some other type an int literal fits better, the bare literal would pick that one instead. I still need to check the Result constructors before relying on this. A test should throw inside each of the three transactional operations. It should then assert that the rollback result is present and that an error result with code 2031, 2032 or 2033 carries the exception.